The script driver that replays commands against the game cuts every argument at the first space. Commands that name a scene object (click, tap, show) cannot reach objects whose names contain spaces, such as "0Main Camera". The axis command cannot reach multi-word axis names either. The key and button commands also behave unlike a real finger: they release the input and return immediately, with no frame in which the release is seen. The result is that a press is not completed before the next command runs. Scripted sessions should address any object or axis by its full name, and presses should finish properly.

Run splits each script line into words and dispatches on w[0]. Today click, tap and show pass w[1] as the object name to GameObject.Find or Show. Anything after the first space is lost, so "click 0Main Camera" looks for "0Main" and prints "no active object". Axis has the same problem: it reads the name from w[1], the value from w[2] and the frame count from w[3]. Key and button add the input, run Int(w[2]) frames and remove it, but they run no frame after the removal. Code that reacts to the release, or that needs a clean frame before the next press, probably never sees it inside the command.

For the name commands, I take the remainder of the line: join w.Skip(1) with single spaces into a name computed once before the switch. Object names with runs of spaces would not survive the split-and-join. That is acceptable because names with single spaces are the ones that actually occur. For axis the numbers sit at the end, so I read the value from w[w.Length - 2] and the frame count from the last word. The name is everything between them, joined from index 1 with length w.Length - 3. Quoting would also work, but it would change existing scripts. Anchoring the numbers at the end keeps every current single-word line meaning the same thing.

For key and button I add PlayerLoop.Frames(1) after the removal, so a press means N frames held followed by one release frame. This shifts timing by one frame per press. Scripts or tests that count frames exactly after a key may need a look.

Tests should cover these cases. Click, tap and show should find a spaced name like "0Main Camera". A multi-word axis should be applied for the given frames and then cleared. A single-word axis should still parse. A key press should be released, with one more frame run, before the next command. The new rocket test, which presses "2", waits, fires with space and expects the target gone, calls Hold and then Frames(1) itself rather than going through this command.